After a new media library is created, the page that was open before stays on screen. Examples are the playlists view, a media detail pane or the home sections. Clicking the new library in the sidebar then appears to do nothing. Creating a library should switch straight to that library's own page, the same way opening it from the sidebar does.

Once the creation dialog returns, the handler clones the result with CloneMediaLibrary and adds it to _mediaLibraries. It sets _selectedMediaLibrary, refreshes the keep-awake state and sync text, then calls RefreshLibraryFolders. It never clears the view state that belongs to the previous page. _isLibraryPlaylistsVisible can still be true, the media details can still be open, and LibraryPlaylistsPanel, LibraryHomeSectionsScrollViewer and LibraryContentSubtitleText keep their visibility. So the new library is selected but the old page stays on screen. A later sidebar click probably sees the library as already selected and does nothing, so the stale page stays.

I'll reset that state inside the creation handler itself, before RefreshLibraryFolders runs. That means clearing the playlists flag, calling HideLibraryMediaDetails and collapsing the three elements, which is what opening a library from the sidebar appears to do. The order matters, because the folder refresh has to draw onto a clean page. A test should start with playlists or media details open, create a library, and check that its page is shown, and that clicking it in the sidebar afterwards still shows that page.